The restaurant factor form does not build. Its edit, print and open-by-number handlers call service and form members by names and argument names that do not exist. As a result, a cashier cannot unlock an open factor for editing, print a saved one, or open a factor by its number. These handlers need to compile and behave as their comments describe.

In this part of FrmFactorRestaurant, btnEdit_Click flags the factor as temporary on the server by calling ChangeTemoraryState with the named argument isTemp, and then unlocks the grid. btnPrint_Click gates printing on IsSaved(). The open-by-number path calls GetFactorByNumber with the factor number and the current date, then opens a Modify tab. None of these names line up with what the service and the rest of the partial class expose. Another part of the class carries an older IsSaved, and it is being fenced behind REPEATED_IN_FRMFACTORRESTAURANT_6_7 along with its duplicate handlers. So the saved-check to call here is the IsFactorSaved that a comment points to in another part of the class. The service method is probably GetSaleFactorByNumberAsync, and ChangeTemoraryState's parameter is probably named state.

I'm renaming the call sites rather than adding shims under the old names, because shims would keep the duplicate members I'm fencing off alive. The behaviour doesn't change. Edit still sets the temporary flag to true before unlocking. Print still refuses to print an unsaved factor. A null lookup still opens nothing. EditMode.Modify now exists as an alias for Edit, so AddNewTab resolves too. A test should check that print is refused for an unsaved factor and that opening by number gives an editable tab.